The network-security wrapper fails whenever the object it talks to is an ordinary .NET object instead of a COM object, as it now is in some builds. Listing domains, local users, local groups and group members all end in an exception from the cleanup step, even when the lookup worked, and the fallback paths that should return an empty collection throw instead. These calls should return their results, or the empty fallback, whatever kind of object backs them. A real COM object should still be released promptly.

Each lookup in this class (GetNetDomains, GetNetLocalUsers, GetNetLocalGroups, GetNetLocalGroupMembers, and the later one that sets oNetGroups to Nothing on failure) ends with a Finally that calls Marshal.ReleaseComObject(oNetSecurity) unconditionally. That call only accepts a COM object and throws ArgumentException otherwise. Because it runs in Finally, it fails on every path. On success the exception escapes after the work is done. In the Catch branches it replaces the intended early return of an empty NetUserCollClass or NetGroupCollClass, so a caller that expects the fallback gets an exception it never planned for.

I'll guard each release with Marshal.IsComObject(oNetSecurity), so the object is released only when it really is a COM object. I could drop the release altogether, but then a genuine COM object would wait for garbage collection, and the comments here say it is meant to be released exactly once on every path. Wrapping the release in its own Try would hide other faults. The same IsComObject guard is going into the help module and the shared-profile cleanup in ProfileCapture, so using it here keeps the pattern consistent. The guard does not handle oNetSecurity being Nothing, because IsComObject rejects a null argument. I still need to check that every function assigns oNetSecurity before its Try, and that no code after the Finally touches the released object.

Tests should back the wrapper with a plain .NET object. Each of the five functions should return its collection on success and the empty collection, or Nothing for the last one, when the lookup throws, with no exception leaking out of the Finally. On a Windows build with the real COM object, the release should still happen once per call.